In ContinuePopup's open logic, the locals are named `num` and `flag`. They don't say what they hold: the clamped index into the continue cost table, and whether a rewarded video can be offered right now. Please give them descriptive names so the popup's cost selection and ad-button state are readable at a glance, with no change in behaviour.

At present open() clamps GameController.instance.usedContinues to the last index of costs, reads currentCost from that slot, and shows it through cost.setStringValue. In the else branch, a bool combines GameServices.IsVideoAdAvailable() with !hasWatchedAd. It drives adUnavailable (shown when false) and watchButton's clickability. Both values are named `num` and `flag`, which forces the reader to trace the expression to learn their meaning. This is part of a wider naming cleanup that also touches MainMenu's `f` and `num` variables.

I'll rename them to costIndex and canWatchAd. Both are method-local, so nothing outside open() references them and no other call sites need updating. I'm keeping the ternary clamp as written and not reworking it into Math.Min, because this is purely a rename and the existing comment already explains the clamping. A test would confirm the cost still clamps to the final entry when usedContinues exceeds costs.Length - 1, and that the watch button is clickable only when an ad is available and hasWatchedAd is false.